The dialog-driving helper in the editor job tests can hang the whole test run. If a step throws, or a modal window never closes, the job sits inside that window's modal loop forever, and the exception is lost somewhere on the UI thread. Such a test should fail, and fail quickly. A window left open too long should be closed, and the step's real error should come back to the test as its failure.

Today `Dialogs` polls `Application.OpenForms` on a 100 ms timer. It keeps an `ArrayList` of windows it has already handed to a step, and it runs the next step through `BeginInvoke` on the new modal form. Two things can go wrong. A step that throws raises its exception inside the modal loop, and the assert never learns of it. A step that does nothing, or a window that ignores its step, blocks `job()` without end. To catch the second case I need to know when each window was handed to its step, so I am turning `seen` into a `Hashtable` from form to `DateTime`. On each tick, any modal, visible form that was already handed a step and has been open more than 30 seconds since then gets `DialogResult.Cancel`. The first such window records a `TimeoutException` naming the window's text.

Each step runs inside a try/catch. The first exception is kept in `failed`, and the window is cancelled so the job can unwind. I keep only the first failure, because later ones usually just follow from it. After the timer is disposed, I throw `InvalidOperationException` with `failed` as its inner exception, and I do that before the step-count assert, so the test reports the real cause and not a count mismatch. Windows opened past the last step are still cancelled the same way as before. A test should prove that a throwing step fails the call and leaves the original exception reachable. It should also prove that a window left open is cancelled, not hung.